The test host builds its own copy of the first scene, separate from the program's, and the two have drifted apart. The options menu in that scene also lacks its "Windowed" toggle, so settings tests can't exercise the options window as the game wires it. I want one shared first-scene setup, with the options window's serialized references filled in.

Right now Program.CreateFirstScene is private, and GameHost keeps a near-identical copy along with its own Inactive and Child helpers. Both copies create an "OptionsWindow" transform by hand and push it into GameOptions' private optionsWindow field with an inline reflection call. Nothing sets the WindowedToggle field. I'll make CreateFirstScene public, have GameHost.BootToLogin call it, and delete the duplicate. That leaves one scene for the program and the tests.

Private serialized fields get set repeatedly now, so I'll pull the reflection into a small Set helper, the way Unity's serializer fills them in. Both the window and the toggle can then go through Child. One catch: Child always calls AddComponent<T>. For Transform that probably fails or returns null, because a new GameObject already has one. So Child should return an existing component first and add one only if it is missing. The settings tests should check that the options window opens, that Apply persists to options.ini, that the value survives a reboot, and that Cancel and Reset work. The new-game tests should boot through the shared scene.